In the scan review code, several local variables have misleading or unclear names. A misspelled `sucess` holds the result of sending to output destinations. `step2Count` counts redacted pages that have been removed. Pass-through locals hold the PDF resolution settings. These names make the code harder to read and maintain. The code should read clearly, and its behaviour must stay exactly the same.

In the output step, the code stores the awaited result of SendToOutputDestinations(pageCount) in a misspelled local, `sucess`. Its only use is as the condition for UpdateLicenseServerPageCount. Testing the awaited call directly in the if removes both the typo and the temporary. The resolution helper copies Settings.PdfResolution and Settings.PdfResolutionUnits into `nativeResolution` and `resolutionUnits` only to pass them to prefs.SetResolution, so I can pass the settings straight in.

In the redacted-page removal loop, `step2Count` is the number of pages removed so far. The existing comment already says that progress counts removals from 1 to Count, not the page numbers, which run downwards. Renaming it to `pagesRemoved` makes that meaning obvious where it is passed as `pagesRemoved + 1` to StepProgress and where it is incremented after lastPageDone is set. I am not changing the order of operations, the condition, or the progress arguments. Each edit keeps evaluation order and values, so no behaviour changes. Related renames are happening alongside in other files, such as the `Normal` alias for System.Drawing and layout variable names, and they are also purely cosmetic. Existing tests should pass unchanged. A useful check is that progress still reports 1 through pageNums.Count during removal, and that the license page count still updates only when sending to outputs succeeds.